The server-selection flow test does not check that a server picked in the game is still selected after a reload. It edits the prefs file by hand instead. The test should pick a server the normal way, rebuild the scene from the same prefs, and confirm the choice is kept.

Right now the test selects index 9 and checks that the label stays "Europe Server Ver1.0". It then writes "Server=2" straight into the prefs file with File.WriteAllText, rebuilds the scene, and expects Europe again. That hand-written file skips whatever the game does when it saves a selection. So the test never shows that a real choice reaches prefs and gets read back. It also can't tell "the stored value was honoured" apart from "the stored value was ignored", because the label was Europe either way.

I'll make the selection through the same path as before: send GameManager ServerSelect 4 and wait 4. Then I call Scene.Build(prefs), wait again, and assert the label reads "Japan Server Ver1.0". A different expected label makes the check meaningful, since a reload that fell back to Europe would now fail. The earlier ServerSelect 9 step stays, so the ignored-selection case is still covered. Nothing else in the file uses System.IO, so that import can go. I should still confirm that in the parts of the file I'm not editing.